The FruitSlots code carries redundant syntax. It has needless parentheses around constants, string interpolation that only wraps a single call, and similar noise. This adds clutter and trips analyzer warnings. I want these spots simplified so the code reads cleanly, without any change in behaviour.

The balance animation computes its duration by dividing the absolute balance difference by a constant wrapped in parentheses, (3f). The parentheses do nothing. The play button label assigns $"{Text.Get(...)}" in both branches of the betCount > 0 ternary. That interpolation only wraps a call whose result is already used as the text, so assigning the Text.Get result directly gives the same value, assuming it returns a string. Dropping the parentheses leaves the Mathf.Clamp bounds of 0 and _timeUpdateBalance untouched. Both branches keep the same localization keys and the betCount argument.

This is a cleanup pass, so other FruitSlots and common files get the same treatment. That covers new Action wrappers that can become method groups, t / 1f, and temporaries that are returned right away. With method groups, the delegates passed to AddAction and RemoveAction probably still compare equal, but that needs a quick check. No new test is needed. Existing behaviour, meaning the animation timing and the label text with and without bets, should stay identical.